The CSV export of report cycles does not reliably start at the first chosen cycle. It begins at whatever `currentRepCurve` holds when the export starts, and it leaves that value at `repCurves.Count`. Whether a repeated export in the same run writes the full selection therefore depends on state left behind by earlier actions. Every export should write all chosen cycles, every time.

The tests also need to show that an export into a folder that already holds the file keeps the existing file. When dialogs stack, the tests must answer the right one.

The export routine writes one CSV per run: a header, then a do-while over the curves that starts at the current value of `currentRepCurve` and leaves it equal to `repCurves.Count`. The comment above the loop even warns that, as a do-while, it runs once before checking, so `currentRepCurve` must be below `repCurves.Count` on entry. The export has no say over that precondition. Something else has to reset the field first. Where that reset happens still needs a look, but the export should not depend on it.

The simplest fix sits right where the routine relies on that state. I set `currentRepCurve` to 0 just before the loop, so the loop always walks every entry of `repCurves`. I considered resetting it in the caller or when the selection dialog closes. That would scatter the invariant again. Putting it next to the loop makes the comment true by construction. I also update the method summary so it says it writes every curve of `repCurves` rather than every curve from `currentRepCurve` on. The loop's end state stays the same: the field still ends at `repCurves.Count`. The do-while still needs a non-empty list, and the summary already says nothing is written when there are no curves.

The documented "file already exists" path needs a test too. There the flow is: folder dialog answered, then an "already exists!" message that must also be answered. The test helper `Dialog` returns the first modal entry in `Application.OpenForms`. With one dialog raised after another, or one that is closing but still listed, the first may not be the one the test means. I change it to a generic `Dialog<T>` that takes the last modal, visible form of type T. This also lets callers drop their casts and `Assert.IsType` checks. `Answer` then uses `Dialog<Form>`, which means the newest visible modal of any type.

In the test file, the `Export` helper no longer takes a day and count, since every caller uses 2 December 2026 with two cycles. It returns the file's path instead of reading and deleting the file, so the test controls the file's lifetime. An `exists` flag answers the extra message with OK. The wait becomes "exactly one file in the folder and `printDialog` cleared", so a second file in the folder does not satisfy it.

The test should pin three things. First, a fresh export has two "Cycle:" blocks, and the second cycle's peak row sits at its own peak. Second, if the file is overwritten with "kept" and exported again, the content is still "kept". Third, after deleting the file, a further export in the same run again yields two cycles, which shows the loop started from the first curve.